A battle component configured with its own auto-join settings and its own start and end events ignores them. Nearby enemies never join its battle, and its own events never run. Expected: when a component opts out of the defaults, enemies within its auto-join reach join the battle and distant ones stay out. Its start event runs once the battle begins, and the end event for the actual outcome (victory, escape and so on) runs when it ends. Separately, killer-only experience rewards need test coverage: only the killer should get them, while whole-party rewards still reach members outside the battle.

Right now a battle component's Interact places its configured combatants and starts the battle with just those enemies. The useDefaultAutoJoin/autoJoin and useDefaultStart/startEventAsset fields, and the per-outcome end event assets, do nothing when a designer turns the defaults off. The fix is to act on those fields in the component itself. Before StartBattle, the enemies found by the component's autoJoin around its transform get appended. After a successful start, a BattleStartEvent loaded from startEventAsset runs. An override of BattleEnded picks victory, escape, defeat or leave-arena by ORK.Battle.Outcome and runs that end event. I'd rather do this in the component than route it through the global battle start and end settings, because these events belong to this one battle and must fire only when the matching useDefault flag is false.

In this test file I want a test that fails without that behaviour. It needs a small generic helper that builds an event asset of a given ORK event asset type. The helper creates a ChangeGameVariableStep that sets a float game variable, puts it as the only step of a BattleStartEvent or BattleEndEvent with next set to 0, and serialises it into a ScriptableObject through SetData and GetDataFile. Setting a variable is the simplest observable side effect. Giving victory and escape different values (1 and 2) under the same key lets the test prove that the end event of the right outcome ran, and not just any end event. The file probably doesn't import the events namespaces, so I'll fully qualify those types.

For auto-join, the component sits at the origin. The existing enemy is spawned at x = 3 and a second enemy of the same setting at x = 30. After Interact and one frame, the battle should hold three combatants: the player, the enemy the component places from its BattleCombatant entry, and the nearby enemy. The far one must be absent. That pins the range check from both sides. I'm relying on the AutoJoinBattle defaults for the range, so if those change this test needs a look. "started" should read 1 after a frame, and "ended" should still be 0 before the battle finishes. Calling ORK.Battle.Escape and waiting a frame should give Escape as the outcome and 2 in "ended", which also shows the victory event did not run.

The second test covers killer-only experience. SetUp gives an enemy that one player attack defeats within a few frames. The enemy carries two CombatantExperienceReward entries: 15 with forKiller and 4 without. To make the split observable, PlayerMaxBattleGroupSize is 1, so a freshly created group member stays out of the battle, and wholePartyExp is true, so that member still shares the ordinary reward.

After victory the player, as killer, should hold 19 experience and the member exactly 4. That catches killer rewards leaking to the rest of the party and whole-party rewards being dropped for non-participants.

Edge cases I'm leaving to the implementation: the component must not add auto-joiners when useDefaultAutoJoin is true or autoJoin is null, and an outcome whose asset is unset should just skip its end event. The tests exercise the configured path; the null and default paths rely on the guards in the component.